When a level loads, the on-screen steering controls do not follow the player's saved steering choice. Whatever the scene was built with stays visible until the player picks a method again. The controls should match the saved choice from the first frame, so players are not handed the wrong input.

Today the only place that switches steeringWheel, leftButton and rightButton on or off is the method that changes the steering method. It writes StaticClasses.steeringMethod and the STEERING_METHOD PlayerPrefs key, then sets each control active by comparing the method with STEERING_WHEEL or STEERING_ARROW. Nothing runs that visibility step when the scene starts. So even when StaticClasses.steeringMethod already holds the saved choice, the buttons show in whatever state the scene was authored with.

I'll pull the visibility step into its own private method that takes the method string. The setter keeps saving and then calls it, and a new Start calls it with StaticClasses.steeringMethod. I could simply call the setter from Start, but that would write the pref again on every load for no reason. If the value were empty, it would also save an empty string, so applying visibility alone is cleaner.

One edge case: an empty or unknown value hides both the wheel and the arrows, so it's probably worth checking where steeringMethod gets its default. A test should load a level with arrows saved, then check that the arrow buttons are active and the wheel is not, without touching the setter.